The stage 1-4 wave scripts have no test coverage. These are the camp mouse maker, the two group controllers (one driven by Nell's position, one by the camera's), the camp gate that shuts down a switch lever, and the falling-rock trigger for mouse 1007. A timing, threshold or null-handling change in any of them can break the stage without any test failing. I want one scene test that walks these scripts through their triggers and asserts which objects appear, when they appear, and what side effects follow. Each script's expected behaviour should then be pinned down.

These scripts are all position- or time-triggered. CampCreatMouseScript1_4 reads the key mouse's position and a TrapScript, then switches on its mouse array over time. MouseGroupCtrl1_4 switches on MouseGroupPart1..6 according to where Nell is. MouseGroupCtrl1_4X does the same for MouseGroupPart1..8 using the camera. CampCreatAdd1_4Script watches a target and tears down a SwitchButtonScript. Mouse1007Add fires an effect, shakes the camera and drops rocks once it passes an x position. Together they form one stretch of the stage, so I want one test that moves the actors along and checks the scene at each step. Several smaller tests would each have to rebuild most of the same setup.

Most of the setup consists of inactive object arrays, so I add two small helpers. One creates n inactive objects with indexed names. The other reduces an array of groups to whether each group's first member is active. This keeps the assertions readable as boolean rows. I leave the existing Stage1_4 tests alone.

For the camp maker, the key mouse starts at x 168.5 with a two-slot targetAim on the trap. After one frame I expect only the first camp mouse to be active. After about 1.1 seconds the first three should be active and the fourth still off, which pins the spawn cadence. I then move the key to 174 and wait 2.1 seconds. By then all ten should be active and the maker should have disabled itself. The "disabled" part matters because a maker that keeps running would probably keep re-triggering.

For the group controllers, Nell at 130 should show groups 2 and 3 and nothing else. The camera at 300 should show only camera group 1. Moving Nell to 190 should reveal later members of groups 4 and 5 but not group 6. I deliberately put a null in the middle of Nell's group 4. That edge case guards against the controller stopping or throwing at the hole instead of reaching the element after it. Moving the camera to 40 should add camera groups 7 and 8 while group 1 stays visible. That fixes which groups are keyed to which camera thresholds, and it shows that earlier reveals are not undone.

For the camp gate, the button should stay active and the lever's BoxCollider2D should stay enabled while the target is alive. After the target is deactivated, one frame later the button and the button group should both be off and the collider disabled.

For Mouse1007Add, the camera needs a CameraFollow with following turned off so it does not move things, plus a CameraShakeCheck. At local x 52 the effect must not play. At 51 it must play, and shakeTime must be set to just under two seconds or more. That pins the boundary from both sides. After two seconds the rock should be falling at a y velocity of exactly -12, with its own AudioSource playing. Finally, setting PlayerPrefs "1-4" to 3 should make the trigger destroy itself, which I check with a Unity-style null comparison. Where the test's numbers depend on constants inside the scripts, I still need to confirm them against the sources before relying on them.